The debug course dropdown on the player main scene lists every entry of the course table. The table holds pairs (a course and its alternate map), so each alternate shows up as its own course. The list should show one option per course, matching the game entry scene.

Separately, the tutorial skip/end listeners registered at setup are not the ones removed at teardown. The tutorial can still call back into a disabled scene. Registration and cleanup should use the same handler.

Today the dropdown setup walks all of `debugSettingComponent.MapModels` and adds each `terrainAndMapObjectsNumber` as an option. The course table stores a course followed by its alternate map, so alternates appear as separate options. I want to keep only the even-indexed entries, the first of each pair, as the game entry scene does. This file probably has no `System.Linq` import, so I call `System.Linq.Enumerable.Where` with the index overload directly rather than adding an import for one line. If the table ever has an odd length, the last entry is still listed on its own. Whatever reads `DD_CouseSelect.value` probably assumes one option per table entry. It needs a look, because option i now corresponds to `MapModels[2*i]`.

In `SetupUICallback`, `onClickSkip` and `onEndTutorial` get `OnSkipOrEndPictureShowTutorial`, but the teardown removes `OnSkipOrEndTutorial`. The teardown comment itself notes that the picture-show handler stays registered. I could change the removals to match instead. I'd rather register `OnSkipOrEndTutorial`, the handler the teardown already expects, and drop the now-stale comment. I still need to confirm that `OnSkipOrEndTutorial` does what the skip and end paths need, and whether `OnSkipOrEndPictureShowTutorial` has other callers.

The `NormerelNetwork` references elsewhere move to the `AlneTec` namespace, so I add `using AlneTec` here for whatever this scene uses from it. A test should pin down two things. The dropdown count should equal the number of even-indexed entries, labelled from those entries. After teardown, invoking `onClickSkip` or `onEndTutorial` should no longer reach the scene.